The Multi-Constellation Navigation Data item is exposed under a type name that differs from the name the rest of the message code expects for this message. It should be reachable under the tSIRF_MSG_SSB_GNSS_NAV_DATA name so lookups and references by that name resolve.

Today the navigation data item is declared as tMIVOMEX_MSG_SSB_GNSS_NAV_DATA, with a constructor of the same name. Code that refers to the message by its tSIRF_ name therefore cannot find it. I want a pure rename: the class and its constructor take the tSIRF_MSG_SSB_GNSS_NAV_DATA name. The DataItemAttribute text, the field order, the field types such as tMIVOMEX_UINT32, and the scale factors passed in the constructor stay exactly as they are. That keeps the native, binary and text layouts identical, and the header comment warns that reordering fields or changing factors shifts stored data.

I prefer renaming over adding an alias subclass or a second registration. A duplicate type would let two names describe one layout and could be picked inconsistently. Every place that constructs or names the old type still needs a look, probably including message tables or factories. A test should build the item by its new name and confirm that a native or binary round trip still gives the same field values.